When the business ellipse-with-icons view is given a new binding context, it keeps the icon item views from earlier bindings and stacks the new ones on top. Rebinding should show only the current item's icons, with no stale children left behind.

Right now OnBindingContextChanged sets _titleLabel.Text from the BusinessEllipseWithIconsItem and adds fresh icon-with-title item views. It never takes out the views made by an earlier binding, and the doc comment even admits that rebinding stacks children. Since layout only places the first five stored views in _businessIconWithTitleSingleItemViews, the older views are probably the ones that win and get laid out, while the new ones pile up unseen in Children. That matters for recycled cells or any context swap.

I'll clear the old views at the top of the method, before the type check. Each one comes out of Children and the list is emptied. Doing it first also handles a context that becomes null or a different type, which leaves no icons at all. I keep the list rather than clearing all of Children, because _titleLabel and any other fixed children have to stay. A test should bind twice with different icon counts and check that the Children count and the laid-out views match only the second item. It should also check that the title label survives.